The tray notification methods on the main form (new-version notice, error, warning, notify and the new-news balloon) touch the tray icon directly. They can be reached from background threads such as the update checker, feed refresh or error reporting. When that happens, the tray is updated off the UI thread, which can throw cross-thread exceptions or behave erratically. These notifications should work safely from any thread.

Right now update_NewVersionAvailable, Error, Warning, Notify and TrayMeetNews all set tray.Tag, tray.Visible or call tray.ShowBalloonTip straight away. None of them checks which thread it is on. The update check and feed processing probably raise these from worker threads, so the tray can be changed from the wrong thread. That can cause intermittent failures.

I want each method to marshal itself onto the form's thread when it is called from elsewhere. The project already has a Misc helper for this pattern. At the top of each method I call Misc.ThrowWhenExecuteOnForeground with the form, the method itself as a delegate, and the method's arguments. If it returns false, I return early, because the call has been re-dispatched and the work will run on the UI thread. I prefer this over wrapping every call site in Invoke, since callers are spread across other files and are easy to miss. A guard at the entry point covers all current and future callers. update_NewVersionAvailable and TrayMeetNews can pass the method group directly. Error, Warning and Notify need an explicit System.Action<string, string> so the delegate type is unambiguous. I still need to check how the helper handles parameters, and whether it uses Invoke or BeginInvoke.

Edge cases: the form may not have a handle yet, or may be disposing, when a worker thread calls in. How the helper behaves then still needs a look. A test should call each method from a background thread and check two things: it runs without a cross-thread exception, and tray.Tag ends up with the expected trayIconInformation value.